In the protection (stop loss / take profit) control, when a stop loss has been set past the entry price to lock in profit, its pips field shows an unsigned distance. Typing or stepping the pips then flips the price back to the losing side of the entry. Pips edits should keep the price on whichever side of the entry it was last set.

Right now PipsFromPrice measures the signed distance from _entryPrice in the direction given by IsAbove, and returns its absolute value in pips. For a stop loss moved past the entry, that distance is negative, but the sign is thrown away. PriceFromPips then always puts the price on the IsAbove side. So as soon as the user types or steps the pips, a locked-in stop jumps across the entry to an ordinary loss-side stop. The pips field takes no sign, so this field can't carry the side.

I'll keep a _isPastEntry flag. PipsFromPrice sets it from whether the signed distance is below zero, and PriceFromPips flips its direction by comparing IsAbove with the flag. I could allow negative pips instead, but the field is deliberately unsigned and the doc comment says so. A price exactly at the entry counts as not past, which gives the normal side. The flag starts false, so behaviour with no earlier price is unchanged. This only works if every price change goes through PipsFromPrice, which probably still needs a check, as do side or entry changes that may leave the flag stale. A test should set a buy stop loss above the entry, step the pips, and check that the price stays above the entry. It should also check that a normal stop still moves as before.